Nothing in the game starts the tutorial today: the tutorial view and its steps exist, but a player who reaches a level where a new prop becomes usable gets no guidance. On the first entry into that level, the game should point at the prop's slot in the props view before the level, then at the prop's button in the level, holding play until the prop is used. After that, the prop counts as learned and its tutorial never shows again. If the player leaves before using it, it shows next time. This matters because players miss new props.

Right now ZTutorialManager only exposes the running tutorial item, the tutorial view, a view lookup and closeTutorial, which simply closes the tutorial view. GetViewByType is typed to PlayViewModule, so it cannot reach the props view, and no code in the game builds a TutorialItem. The only thing that ever drove a tutorial was a test that assembled the steps itself. I need a real trigger, and the level a prop unlocks at is already defined in GameDefine.KVP_Props.

I'll add one entry point that takes a view name and a level ID. It walks KVP_Props and picks the first prop whose value plus one equals the level and whose done flag in ModulePrefs is still false. The step points at "Item_" plus the prop type in the props view, and at the bare prop type name in PLAY_VIEW. The title comes from the prop's shop language ID. The text is 1270 for the slot and 1271 for the level. isPauseGame is set only in the level, and itemCount is 1. Both views go through the same path, so it seems better to widen GetViewByType to return ITutorialView than to add a second lookup. ITutorialView gets slimmed to ViewRootObj and SetTutorialItemData, and CustomspassViewModule implements it. SetTutorialItemData on the props view tops the slot up to itemCount, so a player with none of the prop can still pick it.

I record the done flag when the level step completes, not when the tutorial starts. That way a player who opens the props view and backs out still gets the tutorial next time. closeTutorial does not know which prop was being taught, so I keep the prop type in a field. I mark it done only when the current item IsCompleter and its view is PLAY_VIEW. Edge cases: CustomspassViewModule calls closeTutorial when it closes even if no tutorial is running, so the item has to be null-checked. A prop whose button does not exist in the level, or whose slot is missing, would otherwise stall forever, so if the target name is not among the view's game objects I mark it done and stop. Only one prop is taught per entry, so I return after the first match.

Other code has to change too. CustomspassViewModule starts the tutorial when it opens. When Start is pressed, it closes any tutorial and starts the level step for PLAY_VIEW. Play_PropItem advances the tutorial view when a prop is used, which completes the item and lets closeTutorial record it. The old hand-built test no longer fits the real flow, and it should probably go.

A test should enter level 4, where slow time unlocks, with that prop's flag cleared. It should check the slot title and text, that the count reads x1, that the slot is on layer 13, and that the arrow shows. Picking the slot should close the tutorial. In the level, the button text should appear and progress should stay at 0% while held. Using the prop should close the tutorial and apply its effect. After a restart, level 4 should show no tutorial. Existing level tests need the flags for the earlier props preset as done.